The report tests, like several other test classes, borrow their setup steps (entering rooms, quick check-in, check-out, charging a room, opening the occupancy chart on a room) from another test class, FrontOfficeJobsTests. This ties every suite to one test class's internals, and it makes the shared steps look like a side feature of that class. Some suites skip the shared steps altogether and seed guests and rooms with raw SQL. I want these shared front office steps kept in one neutral place that every job test can call, and I want the report tests to use it.

Right now each report test in HotelReportsTests calls FrontOfficeJobsTests.EnterRooms, QuickCheckIn, CheckOut, ChargeRoom and ChartAt. So do the group helper and the tests for guest register, group extras, revenue reports 2, room occupancy rate and GST addon. Those are helpers on another test class that this suite has simply borrowed. The same borrowing happens in ServiceBTests. Other suites, such as MonoScreensTests and the deadlock test in ServiceBTests, don't use the steps at all. They seed guests, and MonoScreensTests its rooms too, by inserting rows straight into wing, room, guest and occupancy tables. That bypasses the screens and invents data the program might never produce.

I'm moving the steps into a module of their own, FrontOfficeSteps. Each step is driven from the program's own menus. EnterRooms goes through Room Types Setting, Room Structure Edit/Create, the room master, the rent type table and the rent period table. ChartAt opens the occupancy chart from its menu and selects the cell holding the room number. QuickCheckIn goes through the chart's quick check-in form. A Public Module suits this. The steps hold no state, and because the module isn't a test class, xUnit won't treat it as a test collection. I could also have made the helpers Shared on a base class. But a base class would push an inheritance link onto every suite for no gain, and these tests already reach the helpers through a qualified name.

In this file the work is mechanical. Every FrontOfficeJobsTests qualifier becomes FrontOfficeSteps, and the arguments and order stay the same. That includes the ChartAt(Rno) call inside Group, which runs while a timer is active. Assertions such as "Bill posted" in the messages and LOCAL CALLS=250.00 in the group extras grid depend on the behaviour of the steps, not on where they live. So they should hold, as long as the moved bodies match the old ones. I still need to check that ChargeRoom and CheckOut move over intact, since their full bodies are in the part of the new module I haven't confirmed yet.

Elsewhere, FrontOfficeJobsTests must stop defining these helpers, or at least call the module. Otherwise two copies of the same code will drift apart. I also need to check for other callers across the test project. MonoScreensTests' group-ID test should move to the shared steps: check in ANIL MENON in room 101, open the chart there, and assert grpname on room 101 instead of the hand-made room 103. The deadlock test in ServiceBTests should also check in both guests through the screens and check out 102. But no screen leaves a checked-out guest's number on its room, so the test has to put gno back on 102 with one update to get the stuck state. It also can no longer expect gno to be exactly 1 on room 101, because the real check-in assigns the number. Asserting that it is nonzero is the honest check.

One edge case is the chart helper. It selects the last matching cell, and it calls DoEvents before searching, so the grid is filled on first show. Another is that the module reaches HMSMain through My.MyProject.Forms, the same default instance the tests use. The shared step therefore acts on the same main window the assertions look at.

No new test is needed for the move itself. The existing report tests pin it down: they have to compile against the new module and still pass with the same expectations. The rewritten group-ID and deadlock tests check that the screen-driven setup reaches the same states the SQL seeding used to fake.